Movements in the finance feed are built from each transaction plus the user's full list of accounts and cards, even though a movement should come from its transaction alone. Both feed screens should build movements from the transaction only, and their grouping and order should stay the same.

On every reload this code fetches the accounts through GetMisCuentas and the cards through GetMisTarjetas, naming the argument includeDetails. It then hands both lists to every MovimientoViewModel it creates from response.Transacciones. The constructor is moving to take only the transaction model, so this call site and the one in InitMovimientos both have to drop the two extra arguments. The card manager's parameter is now called ampliarInformacion. A named argument that still says includeDetails would no longer compile, so I rename it here. I keep the argument named rather than passing a bare false, the way the new shared settings class does, because the name makes the flag readable at this call site.

I leave the two fetches and the comment about refetching on a period change in place. Whether this screen still needs those lists once movements stop taking them needs a separate look. The sort with OrderByDescending on Date still runs before grouping, so the order of the groups and of the movements inside each group does not change. A test should check three things: one movement per transaction, newest first within each group, and each movement's data comes from its own transaction.